On the PM meter list, the Meter Reading button is placed at fixed pixel coordinates. At other font or display scaling it drifts away from the list's other buttons or overlaps them. It should sit beside Export, at the same size and row, at any scaling.

PMMeterList builds btnMeterReading with a hard-coded Location of (490, 8) and a Size of 130 by 28. The base PMListForm's buttons, however, are laid out by the designer and then scaled by the form to its font. So the added button keeps unscaled coordinates while Export and its neighbours move and grow, which probably explains the misplacement. Recomputing the coordinates by hand for each scale factor would just repeat the problem. Instead I anchor the button to btnExport itself. I take its Right plus a 10-pixel gap, its Top, and its Width and Height. That needs btnExport to be protected rather than private in the base form.

I set the bounds in the constructor, after the base constructor has run. It still needs a look whether the form's autoscaling has happened by then. If it has not, the new button may be scaled again and land differently. A test should check, at more than one DPI or font size, that btnMeterReading shares Export's Top and Height and starts just right of it without overlapping.